In this dialog, the Next and Cancel buttons have a light grey background that clashes with the blue-grey body colour the other pop-ups use. The other pop-ups are being brought onto one shared look, so this dialog now stands out. Its two buttons should use the same blue-grey as the rest of the dialog family, so the wizard looks consistent.

At the moment the designer code sets both btn_Next and btn_Cancel to a BackColor of 242,242,242, a neutral light grey. The message pop-ups use 194,207,218 as their content background; their label_Content is set to that value. Those pop-ups are being moved onto a shared PopUp_Message base, so this form probably ends up as the only place where buttons still sit on the old grey. The simplest fix is to set the designer BackColor on both buttons to 194,207,218. That way the form looks right in the designer and at runtime without depending on something else repainting it.

I could leave the grey and let PopUpTheme.Apply or the new base override colours at runtime, but I would need to check whether either of them touches buttons on this form at all. A fixed designer value is more predictable. The DisableTextColor of 231,242,247 stays as it is, and so do the other button properties. Because the new background is darker, it is worth checking by eye that the disabled text is still readable against it. A test should construct the form and assert that both buttons report the new BackColor.